The test summaries in the JobsNodes tests cite JN-numbered identifiers such as "JN-17" and "JN-11". Nothing in the tests explains them, and readers cannot look them up. Each summary should describe what its tests cover in plain words, without these tags.

Right now the summary on ConversionTests says it tests raw readings to engineering units "(JN-17)". The summary on the class in the "Engine data path" collection, which covers node and input registration on first reading, carries "(JN-11)". The sibling summaries on JobsTests, NodesTests and SensorsTests use ranges like "JN-1 to JN-6" and "JN-12 to JN-15". The prose around these tags already says what each class covers, so the numbers add nothing a reader can use. They only point at a list that these files do not carry. I am deleting the tags rather than explaining them, because a key to the numbers would have to be kept in step with the tests and would probably drift.

This touches only comment text. Class names, the Collection attribute and the test bodies stay the same, so no test behaviour changes. There is nothing for a new test to pin down beyond the project still building. I still need to search the rest of the test project for any other "JN-" mentions, so that no tags are left in other summaries or messages.